The O-ring dialog has two behaviours that no test covers. First, editing an existing O-ring and pressing Apply without changing anything should leave the ring as it was, with the same name. Second, placing a new O-ring and pressing Cancel before ever applying should remove the preview ring from the assembly instead of leaving an orphan part. Both are easy to break quietly, so each needs a regression test.

The existing tests in Part026Tests open the stub IronCAD scene, drop an O-ring on the shaft's TopRim edge through the placement entry point, and drive the non-modal dlgORings form by finding it in Application.OpenForms. One test already checks the name and BOMPartNumber after an edit. I follow the same pattern. For the no-op Apply case, I create and confirm a ring with btnOk, then find it under Assembly1 using Orings.Utils.isAnIronPROOring. I reopen it through Oring.EditOring, press btnApply with nothing touched, and assert that the name is still "O-ring ISO 3601-1 20x1.8". That name is probably the default size for that drop. Apply rebuilds the part, so it is the step most likely to rewrite the name from stale or reset fields. The sizebox initialisation now called when the spin body is built is also on that path.

For Cancel, I first assert exactly one O-ring child exists, which shows a preview really was created. Then I click btnCancel and assert that none remain. Without the precondition, a test that never created a ring would pass for the wrong reason. I use Single on the open forms so that a leaked dialog from an earlier step makes the test fail instead of hiding the problem. I keep these as separate facts, each with a fresh HostApp and document, so that state left over from one scenario cannot mask the other.